Converting verbs back to registry entries fails or produces wrong keys. The write-back reads columns the Verb table does not have (an extension, a command and a component column) instead of its Extension_ and Verb columns. Even where it runs, the command value is just the key file's name, with no file reference and no argument. In the other direction, a verb whose command does not name a package file by path gets no component, and its registry row stays behind after verbs are made from it. Verbs should round-trip cleanly between the Registry table and the Verb table.

Today ConvertRowToRegistry looks up the extension with thisRow["Extension"], builds the key from thisRow["Command"], and takes the value from the key file of thisRow["Component"]. It then writes the registry row into thisRow["Component_"]. A Verb row has Extension_, Verb and Argument, and no component of its own, so these lookups probably throw or read the wrong thing. The component has to come from the extension row. I will look up the extension by Extension_ and build ProgId\shell\{Verb}\command from the Verb column, fixing the doc comment to match. The value becomes a quoted [#keyfile] reference to the key file of the extension's Component_, followed by the trimmed Argument. The whole string is trimmed so that an empty argument leaves no trailing space. The registry row goes into the extension's component as well.

In the reading direction, GetComponentFromFullPath can return null when the command is not a path to a file in the package. A null compKey then feeds getFeatureForComponent and the new Verb rows. Falling back to the registry row's own Component_ keeps the verb where the author put it. I prefer that to skipping the row, because skipping would strand the entry. After the verb rows are built, I delete the source registry row, but only when rows (probably the extension rows matched for the ProgID) is non-empty. If nothing matched, no verb was created, and deleting the row would lose data.

Verbs of extensions without a ProgId_ still stay untouched and are not deleted. This relies on the Extension and ProgId conversions being in place, and the order of the write-back passes probably needs a look. A test should cover three things. A verb with an argument and one without should write the expected quoted value under the extension's component. A command that is not a package path should land in the registry row's component. A registry row should be removed only when verbs were made from it.